The self-test service no longer builds against the shared types it uses. It refers to step kinds, a status value, a backup state and an ingest call signature that do not match what the rest of the project defines, so the self-test cannot run at all. The run needs to compile and report its steps under the names the rest of the code and any consumers expect. Fully successful steps should report as passed, and the thumbnail step should still report partial coverage separately. Import behaviour and cleanup must stay as they are.

The self-test runs a fixed sequence of steps: environment, catalog entries, ingest, deduplication, renditions, metadata, platform, the storage round trip, the backup check and the catalog dump, with cleanup at the end. Each step goes through MeasureAsync with a SelfTestStepKind and returns a StepOutcome carrying a SelfTestStatus. Right now the service uses SelfTestStepKind.CatalogEntries, Thumbnails, StorageRoundTrip and BackupConsistency, SelfTestStatus.Succeeded, and ShootingBackupState.Backed. It also calls ingest.ImportAsync with a filtered scan and two named flags. The shared status enum defines Passed, not Succeeded, so the service is out of step with its dependencies and will not compile.

The fix is to move the service onto the names the shared definitions actually use. For the status, that means Passed for every fully successful outcome. I also want Completed to be a real member of SelfTestStatus, placed between Passed and Failed and documented as "passed, with parts that could not be tested named in the step". CheckRenditionsAsync already returns Completed when some extensions had no sample, and its comment contrasts Completed with Succeeded. I keep that distinction and update the comment to say Passed. For the step kinds, I rename to Catalog, Media, SignedUrl and BackupCheck. That covers the MeasureAsync calls, the public CheckStorageAsync, and the two LogStepFailed calls in the finally blocks, so the logged kind matches the recorded one. The backup step's shooting filter compares against ShootingBackupState.BackedUp. I should check that this is the member name in that enum rather than assuming it.

The ingest call needs the most care. Today the service narrows the scan itself with scan.Accepting(ReturningKind.Fresh) and passes createMissingShootings: false and confirmBackedUpCopies: true. The ingest API as it stands probably takes the scan, a shooting id and a token, and decides on its own what to import. I could try to rebuild the old filtering on the caller's side. But the intent in the comment is that files coming back from the bin or after a purge are not imported, only fresh ones. If ImportAsync already enforces that, duplicating it here would only drift again later. So I pass the whole scan and keep the comment stating that only fresh files are imported.

That choice rests on assumptions I still need to verify. I need to confirm that ImportAsync really skips returning files on its own. I also need to check what it does about shootings outside the target: the old call forbade creating them, yet the code right after records sibling shootings so cleanup removes them. If the new call can create siblings, that recording becomes essential rather than defensive. I should also look at whether anything like confirmBackedUpCopies now happens implicitly, because the success message assumes the samples were indexed from an earlier run.

Other places probably need the same renames: any UI or report that maps step kinds or statuses to labels, and whatever switches on Succeeded. Nearby code in the subject analysis is being realigned the same way, with ModelTask.ZeroShotEmbedding and TagSource.Subject. Anything that persisted old status names as strings also needs a look.

A test should run the full self-test and check several things. Each recorded step carries the renamed kind, and CheckStorageAsync reports SignedUrl. A fully successful step reports Passed. The renditions step reports Completed when an extension has no sample. The ingest step imports exactly the one unique file on a second run while leaving the returning samples alone. The backup step only considers BackedUp shootings that are not self-test shootings. A cancelled run should still clean up and record the interrupted step as failed.